The Xact contents defaults page in Setup never opens. Its view is kept out of the build because its code refers to country lookup and country enum members that Core.Sys does not provide, so choosing that setup page shows nothing. The view needs to compile against the country names and code lookup that Core.Sys actually has, and the page needs to be wired back in. It should open on the product's home country tab, or the next enabled one, and its check-all and uncheck-all actions should affect only the departments of the selected country tab.

This view, probably XactContentsOptionsView, reads each country tab's Tag as a country code string and turns it into a CountryType through CountryCode.GetFromCodeX. It names the countries CountryType.UnitedKingdom, Canada, Ireland and Netherlands. On load it calls FindFirstEnabledCountryTab with USA or the United Kingdom, depending on _presenter.IsUSAProduct. The check-all handler switches on the selected tab's type and calls SetAllChecked on the matching department list. The setup shell's ShowXactContentsDefaultsPage wraps the code that builds this view in an `#if false` block. The comment there says the reason is CountryCode members that no version of Core.Sys holds. So the page is dead because these names do not resolve.

I could add GetFromCodeX and the long-form enum names to Core.Sys as aliases. But that changes a shared library to suit one view and leaves two names for each country. Instead I will point the view at the members Core.Sys does hold: CountryCode.GetFromCode, and CountryType.UK, CANADA, IRELAND and NETHERLANDS. USA already matches. The view also needs a using for Core.UI, probably for a type or extension it relies on. I still need to confirm which one once it compiles. After that I remove the `#if false` and `#endif` around the Dispatcher.BeginInvoke body in ShowXactContentsDefaultsPage, so the page is built and handed to _setupShell.SetPageContent again.

Some edge cases stay as they are. The switch has no default, so a tag that maps to an unlisted country changes nothing. In the search for the home tab, the last tab with a matching code wins, because the loop has no break. What GetFromCode returns for an unknown or empty tag still needs a look, because that result feeds both the switch and the IsCountryEnabled check.

Tests should cover these cases. A USA product starts on the USA tab and any other product starts on the UK tab. When the home tab is disabled, the next enabled tab is selected. Checking or unchecking all on each of the five tabs touches only that country's department list. Opening the Xact contents defaults page now puts the view in the setup shell.